When staircase typical details are saved and writing the data file fails, the form still reports the save as completed and disables the Save button. The user gets no sign of the failure and cannot retry. A save should count as completed, and Save should be disabled, only when the write succeeds. On failure the user should see an error message.

Right now the save routine sets SaveCompleted to true early on, just after it clears the typical ids and before it processes the grid rows. At the end it calls SaveDataSet on the merged data set. The if block around that call is empty, and btnSave.Enabled = false runs whatever the call returns. So a failed write looks the same as a successful one. Other code probably reads SaveCompleted, for example when the form closes, and it would wrongly treat unsaved changes as persisted.

I'll move both the SaveCompleted assignment and the button disable inside the success branch. I'll add an else branch that shows an error through CommonFunction.ShowMessageBox with the form's title, an Error icon and an OK button. The comment about Save being disabled needs updating to match. On failure the in-memory edits made earlier in the method stay as they are, and Save stays enabled so the user can retry. A test should make SaveDataSet return false and check three things: SaveCompleted is false, Save is still enabled, and the message appears. It should also check that a successful write sets the flag and disables the button.